iSCSI node names and aliases are turned into strings through a shared UTF-8 helper in `devmgr.versioned.shared`. We want to stop depending on that shared dependency and decode these byte arrays as UTF-8 directly. The resulting strings must stay the same, so anything that displays or compares names behaves as before.

Right now `getNodeNameAsString` and `getAliasAsString` pass the bytes from `getIscsiNodeName().getValue()` and `getIscsiAlias().getValue()` to `devmgr.versioned.shared.Utilities.getStringFromUTF8EncodedBytes`. The same call appears elsewhere. Another class has the same pair of getters, there is a node-name branch for interface type 5, and there is a port-id path guarded by `isPortIdUTF8`. To drop the dependency, every one of these call sites has to go. I'll decode with `java.lang.String.newhelper(bytes, "UTF-8")`, which the code base can already reach. The other option is to keep a local wrapper, but that would just be another helper to maintain.

This file names the class by its full path, so there's no `using` to remove here. Other files do have a `using devmgr.versioned.shared` or a `Utilities` alias, and those must be removed. The helper may have handled some input in its own way, such as null, empty or trailing-zero buffers, or invalid sequences. That still needs a look before I switch. A test should check that an ASCII node name, a multibyte alias and an empty array all decode to the same strings as before.